A password saved with "remember login" does not come back correctly. After the settings are saved and loaded again, the decoded password no longer matches what the user typed, so the remembered login fails on the next session. Also, when the settings file reads back as nothing, the current settings are lost instead of kept. Saved credentials should round-trip exactly: still stored encrypted in the file, decoded back to the original, and earlier settings kept when a load fails.

Right now the `PassWord` setter runs every value through `CharEncrypt.Encrypt`, and the getter returns the stored text. The XML serializer writes out the already-encrypted text. On load it assigns that text back through the same setter, so it gets encrypted a second time, and decoding afterwards gives the once-encrypted text, not the password. `ApiKey` and `UserName` do not have this problem, because encryption happens in explicit setter methods. I could keep encryption in the property and add a separate raw property just for serialization. I would rather make `PassWord` work like the other two fields: the setter stores what it is given, and callers encrypt first. That means every place that assigns a plain password needs a look so it calls `Encrypt` itself. The settings dialog's OK handler is one of them. I am also adding a `ProjectInfo` alias to GlassHouseClient's type, probably because the Revit DB namespace has a type with the same name.

In `LoadSettings`, `Instance` is assigned before the null check, so a null read leaves `Instance` null, while the comment only says it keeps its previous value if the read throws. I'll read into a local and assign only when the result is non-null, and reword the comment to say "fails". A test should save credentials, reset `Instance`, load again, and check that `GetDecodedPassWord`, `GetDecodedApiKey` and `GetDecodedUserName` return the originals. It should also check that the plain password does not appear in the XML file.